On a remote whose product lacks the SecondaryDevice capability (the mock's Pat.Rivers, a Harmony 300), adding a catalogue device that matches several code sets cannot be completed. After the user confirms the multi-code match, the information page appears, but its Next and Cancel buttons do not carry the task forward. The page should finish the add so the device is stored on the account and the guided flow moves on. Cancel should ask for confirmation before abandoning the add. The mock platform also needs a multi-code catalogue model so the path can be exercised and covered by a screen test.

The screen tests for private devices on Pat.Rivers cover only one path: a model the catalogue lacks. The helper InputMethodOf signs in, opens the Device tab's add, types "Acme" and the model, clicks ButtonAdd, confirms on PrivateDeviceConfirmationUserControl, and waits on DeviceMetaDataView. A catalogue model that answers to several code sets takes another route. It goes through MultiCodeDeviceConfirmationPopupControl and then MulticodeInformationView, and no test reaches that route.

The cause is in the information view's code-behind. It has only its constructor, with no handlers for Next or Cancel, so probably nothing calls into MultiCodeInformationViewModel to finish or cancel. I am wiring NextButton to HandleFinishAction. CancelButton will open CancelConfirmControl's dialog, and only the CancelConfirmed event calls HandleCancelConfirmed. A stray Cancel click should ask first, not drop the add at once.

To drive this path, the mock needs a catalogue entry flagged IsMultiCode. I am adding an Acme "MC-5001" television, id 5001, to PublicDevices in the device-settings part of MockDataModel. Ordering matters here. The device data rebuilds the catalogue list, so anything added before it would be lost. AddDeviceSettingsAccounts therefore moves from the end of the account setup to after AddDeviceData and AddDeviceInputs. That move also shifts when those accounts are created relative to the device data. The tests that depend on them, such as the SCART account and the settings TV, still need a look to confirm nothing relied on the old timing. I am extending the existing partial rather than seeding a second mock user. Pat.Rivers already has the right product, and the catalogue is global anyway.

In the test file, I am splitting the search steps into a Searched helper that stops after ButtonAdd. InputMethodOf then builds on it with the private-device confirmation. The existing tests keep their behaviour, and the new test can branch at the popup instead of copying the sign-in and navigation steps.

The new test confirms with YesButton on the multi-code popup. It then waits until the page's InfoTextBlock reads "AddDeviceInformationText", since that text may bind late. It checks that CancelButton is visible, clicks Next, and expects GuidedFlowDoYouWantMoreDeviceView within 30 seconds. The key assertion is that the signed-in account eventually holds a device with Model "MC-5001", which proves the finish really stored the device. It also asserts that screen.Errors is empty. I am not testing the cancel-confirm path here; that could be a follow-up.